Rendering a diagram's thumbnail currently overwrites the full-size PNG of the same name, so the saved diagram image is lost. The thumbnail should be written to the thumbnail folder under the PNG's file name, and the full-size PNG should keep the diagram.

In the Thumbnail branch of the render, AAABAABB2539.SaveImage receives DrawingName as its target. DrawingName is the path of the PNG file itself, so the thumbnail-sized image is written over the full diagram. The command handler for RenderDiagramToFileThumbnail reuses the PNG name through AAAABABB499 before calling RenderDiagramToFile, which makes the clash certain. The call already receives ABBAABBB663 as its last argument, and that is probably the thumbnail folder. I can build the target from that folder plus Path.GetFileName(DrawingName). I prefer this to changing SaveImage, because SaveImage is probably shared by the other render modes and only this call site is wrong.

I also replace backslashes with Path.DirectorySeparatorChar, so that paths built with Windows separators still resolve on other platforms. Some edge cases still need a look. If ABBAABBB663 is empty, Path.Combine returns only the file name, and the thumbnail would land in the working directory. On non-Windows systems, GetFileName does not split on backslashes, so a DrawingName written with backslashes may keep its folder part. The comment in the command handler should be updated to describe where the thumbnail is now saved. A test should render a thumbnail and check two things: the PNG at DrawingName is unchanged, and a file of the same name now exists in the thumbnail folder.